Bombs leave the enemy's attack state in a mess. A bomb hit during an attack warning leaves the shield and countdown acting as if the attack is still coming. A bomb that knocks out an enemy can still flash an attack warning over the finish. A bomb that beats the last boss never clears the stage. Bombs should end the pending attack cleanly, and a bomb win should count like any other win, including the game clear.

The bomb handler stops the EnemyAttackAction coroutine and hides Img_AttackReady. It leaves bEnemyAttack true and never resets fEnemyAttackReady. The code that shows the warning then starts EnemyAttackAction with no check, so a stale attack can come back and the shield has nothing real to block. I'll clear bEnemyAttack and reset the countdown to 10 - iEnemy * 0.5f in the bomb handler. The start site should only launch the coroutine while bEnemyAttack holds. TutorialController has the same unguarded start and needs the same guard.

In the damage coroutine, the iHP == 0 branch calls DiedPMO and then does yield return null, which only pauses; execution keeps going into the code after it. It should be yield break. When the bomb drops iEHP to 0, I'll cancel the enemy's attack countdown before Finish. If iEnemy == 9, I'll call GameClear, because otherwise the boss fight stalls. GameClear also has to stop AS_Music, not just AS_MusicPM. Finish's setup probably belongs in Start rather than OnEnable; that still needs a look. Tests should check that a bomb during a warning hides it and costs 20 health, and that the shield then plays the miss sound. The next warning should still come. Tests should also check that a bomb KO shows no warning and that a bomb on the boss reaches stage clear with the music stopped.